Several messages never reach the user. When a recording timer fails, nothing is shown. When mass recording ends or is stopped, nothing is shown. And the program closes with no question even while recording timers are still scheduled, so those recordings are silently lost. The user should see these messages and be asked before exiting.

Today the business logic raises showRecordingJobFailedMessageEvent and showSoftStopFinnishMessageEvent. It also consults a handler for the "timers are running" question in CanExitTormera. But the AutoRip context constructor never subscribes to these events or sets that handler. ShowSoftStopFinnishMessage invokes its event without a null check, and the caller wraps it in a catch for NullReferenceException. That hides the missing handler instead of fixing it. I will wire all three in the constructor next to the other setup. The two messages go through UIDispatcher.BeginInvoke to a TaskDialog. The exit question uses a Yes/No TaskDialog and exits only on Yes. Once a handler is always attached, the try/catch and the "throws if no handler" comment can go.

The restart test calls CanExitTormera through reflection and expects true because nobody asks the user. With a real dialog handler now installed by the constructor, that call would probably pop up a modal dialog or no longer return true. So I will drop that part and rename the test. The test still covers timers surviving a restart and missed timers reported once in FailedJobsMessage.